The named-pipe service contracts that the client and the satellite use to talk to each other sit inside the satellite's own source file, next to its delegates and mode enum. Each side should reference one shared definition instead, so the two processes cannot drift apart.

Right now this file in the Sattelite namespace declares both WCF contracts, INetNamedPipeServiceClient and INetNamedPipeServiceSattelite, alongside the MayBeReebotQuery and RestartQuery delegates and the SatteliteMode enum. These contracts describe the wire protocol between two processes, including operation names, return types and the IsOneWay flags on DisposeResource, SendArgs, RestartMe and FromReserv. Keeping them in one side's file means the other side probably has a copy, and any edit to one copy silently breaks calls. I'm moving them to a common location both projects reference, and leaving the delegates and enum where they are.

Other work comes with this. Every file that implements or opens a channel on these interfaces needs its namespace import updated, and the project files need a reference to the shared location. I also need to delete any duplicate declarations elsewhere. Namespace and name changes can affect the contract identity WCF uses, so I need to keep the names and attributes exactly as they are today. A test should start both endpoints and check that YouRun, YouLive, GetStates and MayBeReebot still return their values across the pipe, and that the one-way calls arrive.